An invoice with a line that has no last received cost never gets posted. It stays unposted and is picked up again on every run. Such a line should post at a cost of 0 so the invoice is marked posted like any other.

When the posting run builds each line of the client document, it sets lrc with a plain (float) cast on dling.LastReceivedCost. If that nullable value is empty, the cast probably throws, so the invoice is never marked Posted. I will use 0 when HasValue is false. I could skip the line or hold the invoice back instead, but that leaves the same invoice stuck. A cost of 0 matches what the task wants and still lets the journal pair be written. Nearby, the inventory-group lookup uses FirstOrDefault, which can return null, and the code only compares that result with "0". I will guard that too.

The test adds a second invoice, code + "Z", with one 'Labour' service line at price 200 and LastReceivedCost NULL. It runs GetInvoicesToPost and asserts that the invoice's Posted flag is true.